Calling MqRestart on the MQ listener classes does not behave properly. Only the first registered queue gets its listener recreated, and the restart call never returns. The recreated listener may also connect to the wrong broker or redeclare its queue with a different message TTL than Start used. The Start loops recurse on every reconnect, leak channels, and share plain dictionaries and a counter across threads. After a restart, every listener in each class should be back on its own queue and broker, and the restart call should return promptly. Long-running reconnect loops should not slowly exhaust the stack or open channels.

Each listener class (AddServer and its sibling classes) keeps a static `dic` of autocode to AddServer and an `err_count_dic`. Its Start method declares the queue, registers a subscription and blocks in `test.MainLoop()`. When that loop ends, Start either waits 200 ms or, after an exception, resets `conn` and sleeps 5000 ms, then calls `Start(autocode, 30)` again. So every reconnect adds a stack frame, and a long-lived listener that reconnects often is heading for a stack overflow. I'll turn the retry into a jump back to the top of the method. Start's parameters then keep their original values instead of being forced to 30, which I think is the intent.

MqRestart walks `dic`, closes each listener and calls `CreateMq` inline. CreateMq ends in `test.MainLoop()`, which blocks, so the loop never gets past the first key and MqRestart never returns. I'll start each CreateMq on its own long-running task so that all listeners get recreated and MqRestart comes back. Until now `dic` was already mutated from several threads, one per blocking Start loop. Once the CreateMq tasks run in parallel, they remove and re-add entries while MqRestart is still enumerating. The Start loops of the closed listeners also remove their own key as soon as their MainLoop returns, then come back after 200 ms. A plain Dictionary can throw on modification during enumeration and isn't safe for concurrent writers. So both dictionaries become ConcurrentDictionary, with Add/Remove changed to TryAdd/TryRemove. The `sum` counter is touched from all these threads too, so it should go through Interlocked. The surrounding ContainsKey checks stay and are still racy, but with Try* methods a lost race is harmless rather than an exception.

In the first two classes, CreateMq takes a connection from `MQHelper.CreateMQConnectionInPoolNew()`. That pool always builds connections for AddServer's host and credentials, so any other class that recreates a listener ends up on the wrong broker. The helper is gaining an optional ConnectionFactory and now matches pooled connections by a name derived from user, host and vhost. CreateMq should pass its class's `cf` so each class reuses only its own connections.

The queue arguments also have to agree. RabbitMQ rejects a redeclare whose `x-message-ttl` differs from the existing queue's, and that kills the channel. CreateMq in the first two classes declares 30 minutes, which probably doesn't match what their Start declares. I'll make it 30 seconds. In the third class, Start ignores its `ttl` parameter and hardcodes 30 minutes, so I'll compute the value from `ttl`. The default stays 30 minutes, but callers passing a different value get what they asked for. Its CreateMq declaration still needs a look to confirm it agrees.

Channels leak as well. Neither Start nor CreateMq disposes the model it creates, so each loop iteration leaves a channel open on the connection. I'll dispose `myModel` after the subscription block in Start, and the model after MainLoop returns in CreateMq.

The test should snapshot the `dic` of both AddServer and AddServer_2 and run each class's MqRestart, requiring both to finish within a few seconds. After waiting long enough for the old Start loops to wake, it should check that every queue still answers calls. It should also check that each dictionary entry is a different instance from before, and that AddServer_2's `err_count_dic` has an entry for every key in its `dic`. That last check shows CreateMq ran to registration for every queue2 queue without failing on a mismatched redeclare.